After the bridge fails over to the backup relay, a hot restart that retargets it at the same server resets it back to the primary relay. The failover should hold when the server and port are unchanged. Otherwise the fix is undone right after it is applied.

The target-update method inside the `_targetLock` block always rebuilds `_candidates` from primary plus any backups not already in primary. It also sets `_primaryCount`, resets `_activeIndex` to 0 and stores `_port`. This happens even when nothing about the target differs. The heal sequence switches to the backup and then hot-restarts, which probably calls this method with the same hosts and port. That forces `_activeIndex` back to 0 and undoes the switch to the backup. I only want to reset when the target really changes. So I build the candidate list first and replace state only when the port differs or the list is not sequence-equal to the current one.

Comparing order matters, because the index points into that list. `before`/`after` and the `changed` flag still get computed, so a no-op call reports no change. I'll extend the bridge test: call SwitchToBackupRelay, retarget with identical hosts and port, then assert the active endpoint is still the backup and traffic still flows through it.